LevelManager writes bare integers wherever it tags an item type or a collection. Examples are 34 for a colour bomb, 38 for a macaroon, 6 for a special piece, 7, 9 and 10 for the stone, book and Santa gift, 39 for the clown-cookie collection, and (0, 1000) as the "no target" position. A reader cannot tell what these numbers mean without cross-referencing the enums, and they break silently if an enum value moves. Each value should be written by its enum member or named constant, as the other M_GamePlay files are now doing. Game behaviour must stay exactly the same.

At the moment the preload code in LevelManager builds four-int arrays for pieces placed at level start. For a ColorBomb square it writes 34 into slot 0, and for a Macaroon square it writes 38. The same pattern appears in two parallel branches of the M_SquareState switch. The top-line refill writes 6 as the item type for special collectibles. It then overrides the type with the collection value when that value is 39. Three helpers build a clean-array entry for checkCleanBlock using 7, 9 and 10 as the block type. The colour-target search compares against new Vector2(0, 1000), which a nearby comment describes as meaning no target was found. All of these numbers already have names somewhere in the project, but this file doesn't use them.

The cost is readability and fragility. Someone reading "tempData_1[0] = 34" has to go and find M_ItemType to learn it means ColorBomb. If the enum is ever reordered, these sites keep the old integer and quietly produce the wrong item. The sibling M_GamePlay files are being moved off raw numbers at the same time: ItemType comparisons, Color_Null, Color_specail_Pos1, and the MagicGrass, ScorchedPlace, ItemNull and Pending square states. Leaving LevelManager on literals would be inconsistent with them.

My approach is a mechanical substitution: (int)M_ItemType.ColorBomb, Macaroon, Specail, Stone, Book and SantaGift for the item types. I'll use (int)Collections.CookieClown for 39 and M_Functions.Pos_Unavailable for the sentinel vector. I'm keeping the casts to int rather than retyping tempData or the ArrayList entries. Those arrays are int[], and whatever reads them downstream probably expects ints. Changing their element type would ripple into code I'm not touching here. The checkCleanBlock entries are boxed into an ArrayList as well, so the consumer likely unboxes an int. Adding an enum instead of an int there would change the boxed type, so the cast stays. I'll keep the existing misspelled member name Specail rather than renaming it. A rename would be a separate change.

The main thing to get right is that each named value really equals the literal it replaces. I still need to check that M_ItemType.ColorBomb is 34, Macaroon 38, Specail 6, Stone 7, Book 9 and SantaGift 10. CookieClown in Collections should be 39. M_Functions.Pos_Unavailable needs to be a Vector2 equal to (0, 1000); if it is a static readonly field, the != comparison still works. Note that the CookieClown check compares tempData[1], which holds (int)m_Collections[0]. It assigns that collection value into the item-type slot. The enum swap doesn't change that cross-enum coupling; it only makes it visible.

The comments beside these spots still talk in numbers, for example "(0, 1000) is the value…" and "For collection 39…". I'll leave them or update them lightly, but the code is what matters. There may be other raw occurrences of these values elsewhere in LevelManager or in MarchManager.FindColorTarget, which presumably returns the sentinel. Those are worth a search so the sentinel comes from one definition.

For testing, behaviour should be identical. A small edit-mode test could assert the numeric values of the enum members and of Pos_Unavailable against the old literals, so any future reorder fails loudly. Beyond that, I'd load a level containing colour bombs, macaroons and special collectibles, including the clown-cookie collection. I'd confirm they spawn as before, and that stone, book and Santa-gift clearing still registers in checkCleanBlock.